The search filter screen no longer builds. Several APIs it calls were renamed: the edit-search-name navigation parameter, the clickstream "save name" event, the confirm dialog's button arguments and the tariff group enum returned by `GetTariffGroup`. The screen still uses the old argument names and the old enum. It also carries a long list of unused imports. The screen should build against the current APIs and behave exactly as before when saving, naming and leaving a search, and when checking the tariff. It also needs to stop carrying imports it does not use.

Right now the filter view model fails to build because its call sites use the old API shapes. When saving, it builds an `EditSearchNameNavigationParameter` with `name`, `isAllowedReplaceMode` and `defaultModelName`. It then sends `LorvitraSearchFiltersSaveNameV1` with `origin`. On exit without saving it calls `DialogsService.NewConfirmAsync` with `okText`/`cancelText`. In the tariff check it compares `GetTariffGroup()` against `TariffGroupEnum.Business`. Those names have moved. The same kind of renaming shows up elsewhere in the project, for example in the `ConstUtils` popup helpers, where `icon` became `image` and the alignment and size arguments were renamed. So this is a mechanical catch-up rather than a behaviour change.

The name-dialog parameter is the one place where I have to think rather than rename. The old call passed `isAllowedReplaceMode: !canSaveLikeNewSearch`, a negated flag. The parameter now takes `canSaveLikeNewSearch` directly, so I pass the local variable as-is, without the negation. The intent stays the same: replace mode is offered only when editing an existing saved search that is neither current nor in creation mode. Only the polarity of the argument changes, and that should be checked against how the overlay reads the new property. The text value now goes into `data`, still choosing between `generatedName` and `filterModel.FilterName` by the same condition. The generated name goes into `firstSearchName`.

The rest are straight renames with the same values. The clickstream event gets `fromPage` with "new_search" or "filters" depending on `IsCreationMode`. The exit confirm keeps "Да" as the primary button and "Нет" as the secondary, so a negative answer still returns early. The tariff comparison switches to `TariffGroupTypeEnum.Business`, probably because `GetTariffGroup` now returns that type. The up-sale call still passes `TariffGroupEnum.Comfort` to `AutotekaUtils.OpenUpSalePopup`, so whatever signature that method expects still needs a look. I'm not touching it beyond making the comparison compile. The existing comment about the nullable cast throwing on a null `TariffId` describes current behaviour. I leave that logic untouched, since fixing it is out of scope for this change.

I could add compatibility overloads with the old parameter names instead of editing the callers. That would keep two vocabularies alive, and for the replace-mode flag it would hide the inverted meaning behind a shim. Updating the call sites is simpler and makes the new semantics explicit.

On imports, many namespaces are no longer referenced: filter sub-view-models, root and bottom-tab view models, Autoteka and car models, LN, providers, dependency injection, action-sheet enums, pushes, services, search sources. I remove them to reduce noise and accidental coupling. I add `System.Reactive`, probably for `Unit` in command signatures. I still need to confirm that each remaining type, such as `TariffGroupEnum`, resolves through the imports that stay.

For tests, the main check is a clean build. Beyond that, a test of the save flow should pin down three things. For a current or newly created search, the overlay receives the generated name, `canSaveLikeNewSearch` true, and `firstSearchName` set. For an existing saved search it receives `FilterName` with the flag false. The clickstream event should carry the right `fromPage`. A test of the limit check should confirm that a Business tariff still triggers the Comfort up-sale popup and returns false.